Each test in the job test class carries a "JobNN_" prefix, and the file's header says it covers "each job of shared/jobs.md". That ties every test name to the numbering of an outside list: if that list is reordered, split or retired, the names and the comment become wrong, and a failing test reads as "Job17" rather than as the behaviour that broke. I want the tests named only for the behaviour they check and the header to describe them as covering each job the game offers, with no test's checks changing.

The class holds one [Fact] per job, from the skill guide at first start through to the float map, and every method name opens with a two-digit job number: Job01_FirstStartRunsTheSkillGuideOnce through Job25_FloatMapFindsAndSets. The header comment says the file has one short test for each job of shared/jobs.md. So the file leans on that document twice, once in the comment and twenty-five times in the method names.

The numbers add nothing a reader needs. The part after the underscore already says what is checked: SkillsButtonOpensAndClosesTheSkillScreen, TokenThrownIntoThePitIsGone, VolumeSlidersAreStored. The prefix only matters while the test order matches the list, and any edit to the list, like a new job in the middle or two jobs merged, would force a renumbering of method names or leave them out of step. Tying test identity to an outside ordering is a maintenance cost with no payoff, so I want to drop it.

I could keep the numbers and add a comment mapping each to its job, or move the number into a trait or display name. Both keep the coupling and just hide it. The simpler fix is to cut the prefix and keep the descriptive tail exactly as it is, since those tails were already chosen to name the behaviour. I also reword the header so it no longer points at a specific file path, just at the jobs the game offers, which stays true however the job list is kept.

Dropping the prefix could clash two names, so I check the tails: all twenty-five are distinct, and none collides with a helper on Play that I can think of, such as Load, Steps, Tokens, Spawn, Finale or SecondPhase, though I should confirm the base class has no member with one of these new names. Test runners that sort by name will now list them alphabetically rather than in job order; xUnit does not promise order anyway, and each test starts with its own Load() (FloatMapFindsAndSets builds its map directly), so nothing should depend on running in sequence. Still, this is worth keeping in mind if any test turns out to share state through PlayerPrefs, like VolumeSlidersAreStored and WinStaysAndStoresCanInf.

Beyond this file, anything that filters tests by the old names needs a look: a build script, CI step or doc that runs "Job0*" or names a single JobNN test would silently match nothing after the rename. I should search the project for "Job0", "Job1" and "Job2" patterns and for other references to these method names. The document itself may still number its jobs; that is fine, it just no longer dictates test names.

No test body changes, so there is nothing new to pin down in behaviour. What I want to confirm is that the same twenty-five facts are discovered and pass after the rename, that the count is unchanged, and that every test still passes when run alone, since alphabetical order now mixes, for example, the finale tests with the earlier field tests.